Under Mono, opening the web viewer for a document does nothing: no browser appears and the document server page for the code is never loaded. Users on Linux need WebViewer to open that page in their desktop's default browser, just as it does on Windows.

Today WebViewer builds a Process whose StartInfo.FileName is the viewer URL and then starts it, relying on shell execute to hand the URL to the browser. On Windows that works. Under Mono, shell execute does not open URLs at all (mono/mono#19836), so the call returns and nothing happens. I check for Mono by testing Type.GetType("Mono.Runtime"). When it is present, I launch xdg-open with the quoted URL as its argument, so the desktop's own opener decides which browser to use. Hard-coding a browser or reading BROWSER myself would skip the user's configured default. On Windows the behaviour stays as it is.

The test points BROWSER at a small logging browser run through mono. It calls WebViewer("EF0101") inside the sandbox and polls for the log for up to 300 tries, 100 ms apart. It then asserts that the log contains the EF0101 efweb page URL with status 200. This probably depends on xdg-open falling back to BROWSER in the test environment, which still needs a look.